In the fax plugin's settings form, the image file picked for the preview stays locked by the process after the user chooses another one. The old file can't be replaced or deleted until the form closes. GDI brushes and the file dialog also pile up. Release them when they are no longer needed.

Today the paint handler builds a LinearGradientBrush for the gradient background on every paint, fills the client rectangle with it and never frees it, so a GDI handle leaks per repaint. The image picker assigns Image.FromFile(textBoxImg.Text) to pictureBoxImg.BackgroundImage. Image.FromFile keeps its source file open for as long as the Image is alive. The replaced image is simply dropped, so every earlier selection stays locked until the garbage collector gets to it. The openFileDlg is never disposed either.

I dispose the brush right after FillRectangle. Wrapping it in a using block would also work. For the picture, I keep a reference to the old BackgroundImage, assign the new one, and dispose the old one only after that. That order matters: if FromFile throws, the catch leaves the current image in place and still usable. I check oldImage for null because on the first pick there is no earlier image. I dispose the dialog at the end of the handler. A test should show that after a second pick, the first file can be deleted.